If starting or stopping the UPnP manager throws, its busy flag stays set. After that, later Start calls return immediately and the manager cannot be restarted until the app restarts. The flag should always be cleared once a start or stop attempt ends, successfully or not.

Start checks `_isStarting`, sets it to true, reads `UpnpConfig.DeviceIP`, and possibly starts the control point and raises `NotifyPropertyChanged("ControlPointRunning")`. It only clears `_isStarting` on the straight-line path at the end. Stop sets the same flag, awaits `Task.Run` around `ControlPoint.Stop()`, and then clears it. If anything in either body throws, the reset is skipped. The flag is then stuck at true, and every later Start takes the early return. Stop ignores the flag, but it leaves it stuck in the same way.

I'll wrap each body in try/finally so the reset always runs. I won't add a catch: callers should still see the exception, and swallowing it here would hide start failures. In Stop, the property notification and log line stay after the finally, so they still don't run when stopping fails. A test should make `ControlPoint.Stop` or the start path throw, then check that a second Start call actually tries again instead of returning early.